The data-loading code that parses game data text files is hard to read because its names are wrong. The integer read from the file header is called PakageNum in one loader and nCurPackageAmount in another. Either way it is a misspelling or a misdescription, since it is really the number of game lines that follow the header. The split line pieces are called "Seconed", and a StreamWriter is named "wrtie". I want these names corrected and made consistent across the loaders, so the parsing logic says what it does. Behaviour must not change at all.

The loader in DataManager reads the first line of a text asset and splits it on spaces. The first field goes into PakageNum and the second into nPackType. If PakageNum is positive, it walks SplitLine from index 1 up to and including index PakageNum. Each line is split on ';' and then each half on spaces. The halves go to pPackageInfo.Load, or to Load2 for the grouped path. The existing comment already talks about "count+1 lines in the file". So the number is a count of game lines, not a package count or package number. The name PakageNum is misspelled and also misleading. DataResetting parses the same layout and calls the same value nCurPackageAmount, which suggests yet another meaning.

I'll rename the value to nGameLineCount in both DataManager and DataResetting. That matches its role as the loop bound over lines 1..count, and it lines up with the "게임정보" section the lines belong to. I'm choosing one shared name over keeping the two local names so a reader comparing the two loaders sees they do the same thing. I'm renaming rather than adding a helper, because pulling the shared parsing into a function would change structure, and the goal here is purely readability. The comment in DataManager that mentions SplitLine[PakageNum] has to follow the rename too, or it will refer to a name that no longer exists.

The same pass fixes the other misspellings. Line1_2_Seconed becomes Line1_2_Second in all three loops: both branches in DataManager and the loop in DataResetting. The StreamWriter in the initial-data save method goes from wrtie to write. Every name involved is a local variable, so nothing outside its method can refer to it. The ref arguments passed to Load, Load2 and 초기화데이터저장하기 are simply the renamed locals. Their signatures stay untouched.

The edge-case behaviour must stay identical. The guard stays "> 0" and the loop bounds stay "i < count+1". nPackType still picks between the two branches. Line 31 still lands in group 1 through nCurListed in the grouped path. Files with fewer than count+1 lines will still index out of range exactly as before, because I'm not touching the logic. There may be other loaders elsewhere in the project using the same layout with their own oddly named counters. They probably deserve the same treatment, and I still need to look for them.

Since nothing functional changes, a test only needs to show that parsing a known file gives the same package info before and after. I'd use one type-0 file and one grouped file with more than 30 lines, plus the DataResetting path. I'd also check that the saved "e.txt" output is byte-for-byte identical. A clean compile already catches any use left on an old name, though not a stale comment.